After a rule item is saved, the add call returns the parent rule's ID instead of the new item's ID. The lookup of an existing rule item is also skipped whenever its RuleID is 0, even when a valid RuleItemID is given. Callers need the item's own ID back, and lookups should key on that ID.

In the rule item repository, the add method saves `ruleItemData` and then returns `ruleItemData.RuleID`. That is the foreign key the caller already passed in, not the `RuleItemID` that the save generates. Callers therefore can't tell which item they just created. The lookup path has a matching mismatch. It guards on `ruleItemDomain.RuleID > 0` but calls `db.RuleItems.Find(ruleItemDomain.RuleItemID)`. The guard and the key disagree, so an item with a real `RuleItemID` and a zero `RuleID` is never found.

The fix is to use the item's own key in both places. The add method returns `ruleItemData.RuleItemID`, and the guard checks `RuleItemID`, the same key passed to `Find`. The email rule repository has the same pattern with `RuleID` where `EmailRuleID` belongs, so I'm fixing it there as well. Callers of the add method that currently treat the return value as a rule ID probably need a check. Tests should confirm that add returns the generated item ID, and that a lookup with a positive `RuleItemID` and `RuleID` of 0 finds the item.